Some panels ignore the flags that are supposed to hide them. The legend keeps showing while HideLegend is set, and switching ShowZabs can leave the relative and absolute charts visible together, even though only one should ever show. These visibility bindings pass a "true" parameter to mean "collapse when the flag is true", but the parameter has no effect today. Every code-built visibility binding should honour that inversion, while bindings without a parameter should keep working as they do now.

Several views build their Binding objects in code and set the converter to BooleanToVisibilityConverter. This covers the PanZoomBar scroll-bar styles, the DrawTimeGrid grid lines, the legend panel, and the relative and absolute ShowZabs charts. The converter that resolves there is probably the framework one, and that converter ignores ConverterParameter entirely. So the legend binding on HideLegend with parameter "true" shows the legend when it should hide it. The relative chart gets the correct initial Visibility, but SetBinding then overrides it, and the chart ends up visible exactly when ShowZabs is true, which is when the absolute chart is visible too.

The parameter-based call sites already express the intent, so I want one converter that reads the parameter instead of a second "inverse" converter class at each inverted site. It will be a small IValueConverter in the Sdmt namespace. True means Visible, and anything that is not a boolean true counts as false. A "true" parameter, compared case-insensitively, flips the result. ConvertBack mirrors this logic. Bindings that pass no parameter keep their current meaning, with true giving Visible and false giving Collapsed. That means I can swap the converter at every call site across the views, including the indexed ScrollVertBarVisible and ScrollHorBarVisible paths and the static gridVisibilityBind fields, without changing how they behave.

A null or non-bool value becomes Collapsed, or Visible when the parameter is "true". Tests should cover true and false with and without the parameter, the case-insensitive "TRUE", a null value, and ConvertBack with the parameter set and unset.